Loop variables in the graph locator are named `value`, even though each one holds a graph node index. That makes the snapping code harder to read, because `value` says nothing about what it holds and could be any number. The aim is clear, descriptive naming for the same behaviour, matching the naming cleanup going on in other files.

In `Snap`, the loop over `NearbyNodes(scan, position, max)` binds each index to `value` and then uses it to index `scan.Graph.Nodes`, to check `Floor` and to record `best`. `NearbyNodes` also yields `value` out of each column list it finds in `scan.Columns`. Those integers are node indices in every case, so I am renaming them to `node`. That keeps lines like `scan.Graph.Nodes[node].Floor` clear and sits well beside the `floor` and `best` variables. In the renderer I am doing the same kind of cleanup at the same time: `range` becomes `floor`, and `global::Player` becomes `Player`. I am renaming rather than restructuring because the logic is fine. The strict-improvement behaviour of `bestDistance` and the gating of the sight check stay exactly as they are, and so does the comment that explains them.

Since the locator change is purely a rename of loop locals, it changes no signatures and reaches no callers, so nothing else has to follow. The one hazard is shadowing. `Snap` already has `position`, `floor`, `best` and `distance` in scope, and `NearbyNodes` already has `nodes` from `TryGetValue`. `node` is distinct from all of these, so it compiles without ambiguity. Existing tests of `Snap` should pass unchanged, because the floor filter, the `max` bound and the returned index behave the same.